The Verification index page renders no content. Apart from a refresh-rate value it reads and never uses, the view outputs nothing. Users cannot see past verification results or start measurement and verification runs. They also cannot open the Results tab with monitoring and charts. The page should show the flash message, the title and a row of tabs: Verifications, Calibration, Measurement, Verification and Results. The tab chosen by the controller should be active. The verification list should be paged, and each run form should post to its action. Results should display according to the last action performed.

Right now the Index view for Verification (the line mappings name Views\Verification\Index.cshtml) reads `refreshRate` from the controller's options and writes a newline, and that is all. The controller presumably fills the model with verifications, run view models, the home monitoring model and a result view model, and sets `ViewBag.TabNum`, but none of it reaches the browser. The seeding test that goes with this work creates a verification and probably checks the page for it, so the markup has to be there.

The page is repetitive. Five tab panes differ only in their number and whether they are active. The two run forms are a stack of label and dropdown rows with a submit button. Writing each row out in full would make the view long and easy to get wrong. Instead I will keep `tab` from `ViewBag.TabNum` and add a small `Pane(n)` that builds the pane div with "active" when `n == tab`. I will also add `Group(label, input)` and `Submit(text)`, which write the Bootstrap form-group wrappers, plus shared anonymous objects for the label, control and form CSS. The tab headers come from an array of (number, resource title) pairs. Their order is 1, 2, 3, 5, 4, so Verification sits before Results even though its pane number is higher. Pane ids and hrefs both use the number, so they stay matched.

`Html.Flash()` comes from MvcFlash, so I need the `MvcFlash.Core.Extensions` using in the view imports block. The verifications table loops over `Model.Verifications.Items`. Each row is marked success or danger from `item.IsOk` and links to Details by id. Under the table, the pagination label shows 0 as the current page when `TotalPages < CurrentPage`, which is the empty-list case, so it never reads "page 1 of 0". The pager uses `Html.PagedListPager` with `PageUrl`. I still need to confirm that `PageUrl` exists elsewhere in this view. I also need to confirm that `SchedulerRunViewModel.DetectorSelectList` and `MixtureSelectList` are static members, because the verification form reads detector and mixture choices from them.

The Calibration pane renders the existing "Calibration" partial. The Measurement pane posts ActionCode and FlowNumber to the Measurement action, and the Verification pane posts to the Verification action. Both forms carry an antiforgery token. The Results pane has a refresh link to Index with tabnum 4, a hidden link that reloads `#monitoring` from UpdateMonitoring, and the `_IndexPartial` for `HomeViewModel`. After that, what it shows depends on the result. A `ChromatogramViewModel` uses its display template. A `VerificationResultViewModel` uses the Details partial. Otherwise, if `LastActionType` is "Calibration", the pane shows a Shewhart filter form.

That last case has an edge. `ResultViewModel` may not yet be a `ShewhartViewModel`, so I fall back to a new one built from the controller's `ComponentNames` and `FlowNames`. The form fields use "model2." names and post back to Index, with a hidden Export flag and an export button. Chart placeholder divs are written only for the R, R1, R2, main, K and N data sets that are non-null. This probably keeps the charting script from drawing empty plots.

A test should log in, seed one verification, load the page with different tabnum values, and check several things. The right pane and header carry "active". The row shows the detector and mixture names with the right success or danger class. Both forms target their actions. The pagination label reads correctly. After a calibration, the Shewhart form appears and only the placeholders backed by data are present.